The per-module exit-list fields in Module1 are named amk, amo and aml, which says nothing about their role. They should carry descriptive names, the begin and end of the exit table and its capacity. The tests that read them must follow the new names.

Module1 has three static fields that hold the module's exit-function table. amk is the table start, stored in EncodePointer form. amo is the current end, which begins equal to amk. aml is the capacity, set to 32 when 256 bytes are allocated. The app-domain counterpart is already called __exit_list_size_app_domain, so these three stand out as opaque. I'm renaming them to __onexitbegin_m, __onexitend_m and __exit_list_size so the pairing with the app-domain list is clear. I'm not adding accessors or wrappers, because tests take the fields by ref, as AddExit does with the end pointer, and a plain rename keeps that working.

Every reference has to move together. That covers the initialisation, _exit_callback (which passes begin and end to _call_exit_list and zeroes the size afterwards), and the comment about the value 32. In this test file, Main prints the size and registers PrintExit via the end field, and the assertion before setup checks that the begin pointer is null. Behaviour does not change. The existing assertions, that the begin pointer is null before setup and the app-domain size is 32, should simply keep passing. Other readers of the old names probably exist elsewhere and still need a look.